Leaf hierarchy levels come out inverted. A leaf with no single-child parents ends up at 1 instead of staying at Plant, and deeper chains get higher levels instead of lower ones. Also, starting the value changers more than once should not deliver duplicate value-change notifications.

After walking up the single-child parents, the code sets levelsMoved to (int)currentHierarchy - 1 and subtracts that from originalHierarchy. That measures how high currentHierarchy still is, not how far it stepped, so the result is inverted. A leaf with no single-child parent drops to 1, and one with two such parents gets 3. The fix is to take levelsMoved as originalHierarchy minus currentHierarchy, the real number of steps. Then an unchained leaf keeps Plant and each single-child parent lowers it by one, down to Device. I'm also rewriting the comment, since it documents the wrong formula.

The tests have to flip to match. Unchained leaves and siblings like b.c.c1/b.c.c2 now sit at Plant. Single-chained x.y.z drops to 2, and the deep d.e.f.g.h.d chain bottoms out at 1.

Separately, the loop that wires valueChanger_ValueChanged uses += only. If it runs twice, every change fires the handler twice. I'll remove the handler before adding it, so re-running stays idempotent.